Opening a layout file that fails to load crashes the editor instead of simply not opening it. Resolving flat values also stops at the first element with no ID, so its later siblings in that layer are left unresolved. Both should be handled gracefully.

When a document is opened, Util.LoadXml<Form> can return null, but ResolveFlatValues(form) runs before the null check, so a failed load throws. The null check around Documents.Add never gets a chance to help. I'll put both the resolve and the add inside the null check. A path that doesn't load then adds no document and throws nothing. I'm keeping the StopUndo ticket around the whole block so nothing lands on the undo stack.

In the resolving loop, an empty or null child.ID triggers a return. That drops every later sibling in the layer, not just the unnamed one. The fix is to continue past it. The rest of that iteration needs the ID as its lookup key, so there is nothing to resolve without one. Tests should open a layout where an ID-less element comes before an ID'd sibling and assert the sibling still gets its value. A second test should open a non-loading file and check that Documents stays unchanged without an exception.